The touch trigger names used across the UI are inconsistent: the same event goes by several spellings (CLICK, PRESS_RELEASE, Release, EVENT_ON_RELEASE and others). The trade point popup's plus/minus buttons still register their reset-on-release handler under a long-press-release trigger. The popup should use the consolidated release trigger, and a held button's repeat counting must still stop as soon as the finger lifts.

In euiTradePointPopup, Btn_Plus and Btn_Minus under Popup_SlotError each have three handlers. OnRelease runs a single step (OnTouchNumMinus is visible for minus). OnLongPress runs the repeat handlers OnTouchNumPlusLong and OnTouchNumMinusLong. OnLongPressRelease calls OnTouchNumResetTime. The trigger set is being reduced to OnClick, OnPress, OnRelease and OnLongPress in the other screens, so the long-press-release registration has to move. Going by the note in euiItemSell, resetting the touch time is probably the only thing that ends the long-press repeat loop. If that reset stopped firing, a held button would keep counting after release, so the reset has to stay attached to a trigger that fires when the finger lifts. I'm moving it to OnRelease, which matches the pattern euiItemSell now uses for its own plus/minus buttons.

This means OnRelease on each button now carries two handlers, the single step and the reset. I still need to check that AddTouchEvent keeps both rather than replacing one. I also need to check whether the step handler reads the touch time, because then the order of the two calls matters. A short tap now also calls OnTouchNumResetTime, which should be harmless since it only clears the timer. A test should confirm that a tap still changes the count by one, and that a long press repeats and then stops on release.